The XML validation error-building code calls ToString() on values that are already strings, namely the exception and event-args messages. This adds noise and makes the code harder to read. The redundant conversions should go, and the resulting error text must stay exactly the same.

Both BuildErrorString overloads build _strValidationError by joining the result name, "\r\n" and the message. In each one, Message is already a string, so e.Message.ToString() only adds clutter. A reader might also suspect that a non-string type sits underneath. I'm dropping the call in the Exception overload and in the ValidationEventArgs overload. The resulting text is identical, and so is the XmlSchemaException branch that adds line and position.

I'm leaving the ToString() calls on eValidationResult and on LineNumber and LinePosition alone. Those turn an enum and ints into text, so they carry meaning. They could also go, since concatenation converts them anyway, but keeping the change to the redundant string calls keeps it obviously behaviour-neutral. One edge case: a null Message would throw today through ToString(), while concatenation would just treat it as empty. In practice exception messages are not null. A test should confirm that the built string for both overloads matches what it was before, including the line and position suffix.